Across the com.ibm.disthub2 sources there are redundant casts: `(ushort)` on `LineNumberTable` arguments, upcasts to an interface or base type, `(object)` before `is` checks, and `(int)` on chars. They add noise and make the code harder to read and review. Remove them without changing any behaviour.

In this file, `classForName` and the private `Factory()` constructor carry `LineNumberTable((ushort)113)` and `LineNumberTable((ushort)92)`. Those integer literals fit the parameter type, so the cast adds nothing. I will confirm that the attribute's constructor takes a ushort so the constant converts implicitly. `createTopic` returns `(Topic) new TopicImpl(str)`. That cast is an upcast, assuming `com.ibm.disthub2.impl.client.TopicImpl` implements `Topic`. I will check it before dropping the cast. If the relationship does not hold, removing the cast would break the build rather than change behaviour.

I'm doing this as a sweep across the project, not only here. The same patterns appear in the other files: `(object)` before `is`, casts in argument lists, and `(int)` on chars. Dropping the `(object)` before `is` keeps null returning false. That matters, because comments in those files document null handling. The downcasts after the type tests stay. A clean build and the existing tests should show the behaviour is unchanged.